Some fits in the add-in's tests can run forever. A Newton-Raphson root on a flat function keeps repeating, and zeros in the normal equations trip the elimination. When that happens the test run hangs. The tests should instead stop the fit after a set time and fail, so these cases can be checked.

The test helper class already offers Click, Fill, Save and Find. A test that presses "button_FitStart" waits until the fit returns, because Click drives the control on the same thread. If a fit loops forever, that test hangs. For cases like the exact fit or the parameters whose terms never meet, I want a bound on how long the fit may run. The same button probably acts as Stop Fitting while a fit is running. So I arm a System.Windows.Forms.Timer with the given interval. If it fires, it stops itself and clicks the button once more, which ends the fit. This only works if the fit loop pumps messages. That is probably so, since the progress bar updates, but I still need to check.

I chose a WinForms timer over a thread timer so the second click lands on the UI thread, which is where the control lives. The timer is stopped in its own tick so it cannot click twice, and it is disposed once the fit returns. The tests then assert on the FitData1 results. A fit that was stopped early fails those checks rather than hanging.